When the AnimatorResetter saves an Animator's state, the parameter values and layer states it records are not the ones the Animator actually had. The hierarchy is reset and rebound first, so what gets saved reflects the rebound state. Saved values should match the Animator's live state.

In this method, when `cache` is non-null, `cache.Apply(transform)` and `Animator.Rebind()` run right after the `Animator` null check. Only afterwards are `m_Parameters` filled from the Animator and the per-layer `m_ShortNameHash` and `m_NormalizedTime` copied into `m_LayerStates`. The comment says this is deliberate, so the values read come from the rebound Animator. But Rebind reinitialises the Animator, probably resetting parameters to defaults and states to the entry state. That means the snapshot loses exactly the values it is meant to keep.

The fix is to move the cache apply and Rebind to the end, after both the parameter loop and the layer-state loop, and to reword the comment to match. The early return when `Animator` is null stays as it is. When `cache` is null, nothing changes. A test should set a non-default parameter and advance a layer to a non-entry state with some normalized time. It should then call the method with a cache and check that the saved parameter value, state hash and normalized time match what was set.